The tree-parser classes switch on bare numeric token types. They use 3 for the end-of-children lookahead and numbers such as 9, 102 or 126 elsewhere, where the named token constants belong. The branches are hard to read and break silently whenever the token vocabulary is renumbered. Every case label should use the symbolic token name, with no change in parsing behaviour.

Right now, in WScriptTreeParserSuper, the optional-subtree switches inside several rules list `case 3:`. Some of those sit next to IDENT, CHAR and BOOL, and some stand alone with an empty body that just breaks. The value 3 is the lookahead ANTLR uses when the tree cursor runs off the end of its children, and the runtime names it NULL_TREE_LOOKAHEAD. The WScriptEmitter partial classes do the same thing, and they go further: they also use literals for PROC_CALL, WHILE, REPEAT, SET, STRING_LITERAL, the operator tokens and so on. Those numbers only match while the token table stays fixed. If a token is ever added, each literal points at the wrong type, the compiler says nothing, and a rule takes the wrong branch at runtime.

I'm swapping each literal for its constant rather than adding comments or a mapping table, because the constants already exist and the generated code uses them elsewhere. In this file the only literal is 3, so every instance becomes NULL_TREE_LOOKAHEAD. The emitter files get the same treatment for all their numbers. A switch can't hold two labels with the same value, so if any literal mapping were wrong it would probably show up as a duplicate-case compile error. A test should parse and walk the existing sample scripts and confirm the output matches, especially for nodes with no optional children.